While the inventory is open, each owned item's image file is read from disk and turned into a new texture on every frame. That wastes work, allocates textures without limit, and hits the file system constantly. Each item image should be loaded once and reused on later frames.

Right now RendereItems walks the item slots. For each slot where LvlVar[4, i] is set, it opens a FileStream on the item file named by LvlVar[3, i] and builds a fresh texture into CurItemTile. This happens on every draw while the inventory is open, so the same file is decoded again and again and the old textures are never disposed. The doc comment even states this per-frame reload. I will cache per slot index with an array of textures sized to 100 and load only when the entry is still null. CurItemTile stays as the field the draw call uses, and it simply points at the cached texture. I prefer keeping CurItemTile over dropping it, since other drawing code probably reads it. The comment needs updating to say each image is read once.

There is an edge case. If the file behind a slot changes later, for example a new level reuses slot i with a different LvlVar[3, i], the cache would show the old image. That still needs a look. The test should start the sample, pick up an item with FuehreAktionAus(8, 3), and open the inventory with I. It then draws twice and asserts that CurItemTile is the same object both times, which proves the texture is not rebuilt on each frame.